Moving printers between hosts with the export/import tool loses credentials. Printers exported to the CSV file and then imported into another (or an emptied) database do not get back the passwords of their HTTP credentials or of their SNMP v3 read and write users. An exported file should import cleanly, with every password exactly as it was. Otherwise printers that need authentication stop being reachable after a migration.

Today the import side rebuilds an HttpCredential from the CSV fields and decrypts fields[3] as its Password. For SNMP v3 entries it decrypts fields[8] and fields[9] into PassUserReadV3 and PassUserWriteV3. All three calls go to JalvaTec.Core.Security.Cryptography.Decrypt with the key "CRYPTO_KEY_PLACEHOLDER". The export side probably encrypts these columns with "ENCRYPTION_KEY_PLACEHOLDER", so the two halves of the tool do not agree. I still need to confirm that in the export helper. If they differ, decrypting with the wrong key cannot give back the original text. I'd rather align the import with the key the export writes than change the export. That way files people have already exported stay importable, and only the reading side moves. All three Decrypt calls must change together, or HTTP and SNMP v3 passwords would behave differently. Community strings for v2c entries are not decrypted in these hunks, so they don't depend on the key.

The test should pin down a full round trip into an empty database. It creates an HTTP credential, a v2c entry and a v3 entry with auth and privacy. It exports through ExportPrintersHelper, clears printers, credentials and SNMP entries, then imports with ImportPrintersHelper. It then asserts the passwords come back verbatim, along with the users, digest, privacy protocol, retries and timeout. For that, the shared test host environment should stop encrypting a database password with the old key and just use an unprotected SQL CE file, so the fixtures don't rely on that key at all.